When "Scarica posta" from the Posta menu fails, the user gets no clear message. Either an exception surfaces from reading the result, or a count appears as if the download had worked. The message box should show the error message when the download fails, and the count of new emails only when it succeeds.

Today the "Scarica posta" callback casts r.Result to ICollection and shows "Email nuove: " plus its Count, without looking at r.Error. If the worker throws, reading Result on RunWorkerCompletedEventArgs raises instead of reporting the failure. On the MailManager side, Avvia is also changing. When the worker ends without an exception but client.RisultatoDownload is not Successo, it will pass Completato a new RunWorkerCompletedEventArgs with a null result and an Exception saying the download failed and the details are in the error log. So every failed download reaches the handler as r.Error.

That means the menu handler only needs one branch. If r.Error is set, it shows r.Error.Message. Otherwise it shows the count as before. I keep it inline in the lambda rather than adding a helper, since it stays a single expression. Cancellation is not handled here and probably needs a look, because Result would throw on a cancelled worker too. The other callers of ScaricaPosta.Avvia also need checking for the same unchecked Result. A test should cover a worker that throws, a download that ends without Successo, and a successful download that shows the count.